The printing and scorecard-rendering code hardcodes 96 pixels per inch for page sizes, and the score strip is sized at a fixed 700 pixels wide. Output should instead follow the renderer's configured resolution and intended width, so pages and strips come out the right size rather than assuming one fixed DPI and strip width.

Right now the fixed document's paginator page size is 96 × 8.5 by 96 × 11, and the page-creation helper sets FixedPage Width and Height to 96.0 times the inch dimensions. Separately, when I measure the score strip I call RenderAsBitmap(700, 0, 0) on the first strip, even though the surrounding method already works with a width variable. Either the DPI changes or the requested width differs from 700, and the page sizes and the computed strip height drift from what is actually rendered. The total height is oscore.Height times the strip count, plus the header strip's height, so a wrong measuring width skews the whole layout.

I'll replace the literal 96 with pixelsPerInch in both places and pass width into the measuring render. That uses values the code already has instead of adding new parameters. I still need to confirm that pixelsPerInch is in scope in both methods and holds the intended value. A test should render at a non-96 DPI and a width other than 700, then check the page dimensions and the computed height.